The hkArrayBase adapters in NetScriptFramework.SkyrimSE.Implementations refer to their element types, such as hkTraceStream.Title, through `global::` paths that sit at the root namespace. Those types live under NetScriptFramework.SkyrimSE, so the references don't resolve and the Cast<T> type checks compare against the wrong type. These adapters, for example the MustEndWithSemiColon view of the Title array registered as 10845, should point at the real SkyrimSE types.

Right now impl_2a5d_hkArrayBase_hkTraceStream__Title___MustEndWithSemiColon implements hkArrayBase<global::hkTraceStream.Title>.MustEndWithSemiColon. In Cast<T> it gives offset zero only when t equals typeof(global::hkArrayBase<global::hkTraceStream.Title>.MustEndWithSemiColon). The global:: prefix anchors lookup at the root namespace, but hkTraceStream and hkArrayBase are declared under NetScriptFramework.SkyrimSE. So both the base-list reference and the typeof comparison refer to types that aren't the real ones. I'll fully qualify them as global::NetScriptFramework.SkyrimSE.... Dropping global:: and relying on the enclosing namespace would also resolve, but the generated style keeps explicit global paths, so full qualification matches it and can't be shadowed.

The sibling adapters for hkVariant, hkVector4 (both 10861 and 10863), hkTransform, hkVertexSharingUtil.Entry, hkVertexRealConverter.Entry and the plain Title view (10844) have the same bug and get the same fix. Other generated files probably need a sweep too. A test should cast this adapter to the SkyrimSE MustEndWithSemiColon type and expect its own address. It should also cast to the plain hkArrayBase view, which is still not matched here.